The configuration file names thermal sensors by usage, such as Core, Cpu, Hjt, DimmG, PCH, Skin, Ambient or Gpu. The temperature sensor enum has no members for these names, so those entries cannot be mapped to sensors. Every usage name should resolve to a sensor value.

Today the enum lists temperature sensor IDs up to Temp_SYS_AMBIENT4 = 34 and ends with Reserved_Temp_LAST = 50. None of the usage names in the configuration file exist as members, so parsing by name fails. ManualTuneConfig keeps one entry per enum value. That means each new usage needs its own value, or two usages would share one entry. I number them from 35 upward and skip 50 so nothing collides with Reserved_Temp_LAST. Core through Battery take 35–49, and Ambient through Max take 51–57. The exceptions are Gpu, Unknown_Accelerometer and MaximumValue. These really are the same sensors as Temp_GPU, Temp_UNKNOWN_OTHER and Reserved_Temp_QST_LAST, so I alias them to those members rather than giving them new numbers.

Aliasing has a cost. Two names share one value, so ToString on that value may return either name, and anything that writes names back out needs a look. The configuration reader and ManualTuneConfig probably need checking too. A test should parse every usage name. It should also confirm that the non-alias values are distinct from each other and from every existing member, including Reserved_Temp_LAST, and that each alias equals its target.